The engine helper class makes callers write the wrapper form every time, as in Unity.SetY(pos, 0) or Unity.GetComponent<T>(go, true), which reads clumsily next to ordinary Unity calls. Callers would like to write pos.SetY(0) and go.GetComponent<T>(true) instead. There is also no way to set just a vector's Z, and no way to change the speed of one Animation without handling a whole GameObject. Existing static calls must keep working.

Today SetX, SetY and GetComponent<T>(GameObject, bool) are plain static methods on the static Unity class. Turning them into extension methods only takes a `this` on the first parameter, because the class is already static. Marking the parameter this way still allows the old Unity.SetX(v, x) form, so existing callers keep compiling. I am adding SetZ in the same style so the family is complete. The GameObject speed helper walks each Animation under the object, inactive ones included, and sets every state's speed. I am pulling that inner loop out into an extension on Animation, and the GameObject version will call it for each child. That way a caller holding a single Animation can use the same code, and the loop exists only once.

One edge case is GetComponent<T>(this GameObject, bool). Because of the extra bool it does not clash with Unity's own go.GetComponent<T>(). Overload resolution should still pick Unity's method when no argument is passed, but I should check that no call site becomes ambiguous. Existing callers need no changes. Any code that already has a method named SetX, SetY or SetZ on a Vector3-like type in scope probably deserves a look. A test should check three things: pos.SetY(0) returns a copy and leaves the original alone, SetZ changes only z, and the Animation overload sets every state's speed.